Searching the bus for devices adds them to the tree, but the device's unique id is not fetched at that point. Logger tables created when loggers are then read are therefore not named with the id, and the node text lacks it. A device found on the bus should carry its unique id as soon as the search finishes. Its tree entry should show the id, and its logger data tables should be named after it. The same id should then show when the system is read back from the database, so stored data stays tied to the right physical device.

In the bus search path, the catch block handles InterfaceExeption, and the try around it calls ClearDevicelist and then bussystem.GetSlaveIDs. That gives the slave addresses and nothing more. Nothing on that path asks each device for its unique id or copies that id into the device objects. So when loggers are read next and tables are created, the name has no id to use, and the tree node has none to show. Devices added another way probably get their ids through GetNewDeviceList and SynchronizeDevices, which is why the gap only shows after a search.

The smallest fix is to call GetNewDeviceList and then SynchronizeDevices straight after GetSlaveIDs, inside the same try. If the interface fails part way, the existing InterfaceExeption handler still covers it. I could fetch ids lazily when a table is first named, but then the tree would show the device without its id until a read happens, and the name logic would depend on something not yet known. Doing it at search time means every later step sees a complete device. I still need to check that SynchronizeDevices does not clash with the list ClearDevicelist has just reset, and that calling it from inside the search does not fire events the tree handles twice. I'll add a short comment saying the devices give their unique ids before their tables are named.

The probe has to prove this from the outside. Today the search job prints only the node count, and the read system job does the same. Both will now also print the text of the first node when there is one, and an empty string otherwise, so a failed search does not throw. The search test expects "1 CAM 1 (1001)". The read-back test expects "1 CAM (1001)", because the node built from the database is labelled differently from the one built from the bus. What matters is that both carry 1001.

Tables are the second proof. LoggerTables now counts any table whose name matches '%\_LOG\_%'. I'll have it take the LIKE pattern as a parameter. Then the delete check can keep passing that same pattern, and the read loggers job can count only tables matching 'CAM\_LOG\_%\_1001\_LoggerData'. The underscores stay escaped so they match literally and not as one-character wildcards. The read loggers line then adds that count, and its expectation becomes "True True CONTINUE True True 4". Four is the number of logger data tables I expect the simulated device to produce under its id. If the id were missing, the count would be zero, which is the failure this guards against.

Ordering matters in the probe. The table count for read loggers is taken after cmStopreadLogger and after the database is no longer empty, so the tables exist by then. The delete tables step still compares a before and after count with the broad pattern. That step's behaviour and expectation stay as they are; only the call now passes the pattern explicitly.

The tests should therefore pin three things. The searched device's node shows its id. Exactly four logger data tables named with that id exist after a read. The system read back from the database still shows the id. The existing assertions on the Start button, the progress, the interface status and the non-empty database stay unchanged, so a regression in the read flow itself is still caught.